After tests are downloaded from a Type 1077 device, the DPOAE screening among them should also reach HearingCoach when the patients' results are exported. The export should run without logging errors. It should write a line for the patient (Mustermann, Max, HOSP-1002) that marks the measurement as a DP result. The existing download test should prove this end to end, so that a downloaded screening cannot quietly go missing from the HearingCoach export.

Today the Type 1077 download test only checks the database. It reads the patients, then counts the `AudiologyTestInformation` rows and expects two for HOSP-1001 and two for HOSP-1002. Nothing checks what happens to those records after that, so a DPOAE screening that arrives but cannot be exported would pass unnoticed. I want the same test to carry the downloaded data into a HearingCoach export. I could write a separate exporter unit test with hand-built records, but extending this test pins the real path from the device to the export file. The part that matters is whether the stored DPOAE record has the shape the exporter expects. Whether `HearingCoachExporter` already handles DPOAE diagnostic results still needs a look, and related code probably has to change with it.

The test builds a `DataExchangeResultSet` from the patients plus everything in `DpoaeDiagnosticTestInformationContext.DpoaeDiagnosticTestInformation`. It points the exporter's `FileName` into `_folder`, calling `Directory.CreateDirectory` first so the folder is sure to exist. It runs `ExchangeResultSet` with a default session configuration and a HearingCoach export transmission built with `Guid.Empty`. It should then assert that the event log has no Error entries. Comparing the entry texts to empty means a failure shows the messages. It should also assert that some line starts with "Mustermann;Max;HOSP-1002;" and contains ";DP;", which ties the screening to the right patient and the right kind of measurement. The test file needs usings for the data exchange, HearingCoach, result set, factory and DPOAE persistence namespaces.